The multiplayer battle test hides a timing problem. It retries the guest's swipe on the character icon up to ten times, stepping both sides between tries, until the swipe is reported as dragged. The guest should accept the swipe on the first try, and the test should fail plainly if it does not, not paper over it.

Right now the test collects the enemy controllers from EnemyManager, then loops up to ten times. Each pass steps the guest 30, steps the Player 30, and sends "drag 100 100 100 300 Character_03/CharaBase/CharIconAll/CharIcon". It stops once the reply starts with "dragged". The comment blames the battle screen for ignoring input until its start has shown. Because of the retries, a guest that is slow to accept input, or a build where the first swipe is dropped, does not make the test fail as long as one of the ten swipes is accepted. That hides exactly the behaviour the multiplayer test should check. I probably need to confirm elsewhere that the screen takes input on arrival, or that the steps before this point already wait long enough.

I'm replacing the loop with one drag and asserting at once that its reply starts with "dragged". The extra stepping between tries goes away, so any needed waiting has to happen earlier in the test. The rest stays the same: waiting up to 600 for every target to report isDead(), then asserting that each one is dead. That way the test pins down both that the first swipe is accepted and that it finishes the enemies.